Across the IFC export code, an entity's STEP instance number is read through a member called `ann`, and that name says nothing about what it holds. The affected code covers bounded property values, library/document references with edition dates, recurrence patterns, work controls, tasks, sequences, geometric contexts and breps. I want every reference-writing site to read the entity number through a clearly named member, `StepId`. The written STEP output must stay exactly the same. It matters because these ids decide how `#n` references come out, and the current name invites misuse.

Today every serializer that writes a reference to another entity reaches into `STPEntity.ann` and hands the int to `UtilityIFC.Options.FormatRefValue` or `FormatRefs`. In this file that happens in several places. The bounded property value writes its unit reference, or `$` when the unit is null or not an `STPEntity`. The editions path writes an IFC2x3 edition date as a reference to a freshly built `IfcDateTime`. The recurrence pattern collects the ids of its non-null time periods. The name `ann` gives no hint that it is the STEP instance number. A reader can easily take it for something else, such as the model reference `anr`, which sits right beside it in the same classes.

I am moving to a descriptive `StepId` rather than leaving `ann` and adding comments. Comments would not help the dozens of call sites in other files, such as `IfcWorkControl`, `IfcTask`, `IfcRelSequence`, `IfcWorkTime`, `IfcGeometricRepresentationContext` and `IfcFacetedBrepWithVoids`. Those sites use the same pattern and need the same rename, or the build breaks. I still need to check whether `ann` has any other readers or writers that should move too. That includes parsing code and places that index `anr.Entities`, such as the geometric context's `RequestNodes`.

The behaviour around each site stays the same. Null entities still produce `$`, except a null sequence time lag under IFC2x3, which gives `0.`. The IFC2x3 versus newer branching is untouched. Empty period lists still give `$`, and the time periods are still filtered with `FindAll(t => t != null)` before conversion. A test should export a small model with a bounded value that has a unit, a library reference with an edition date under IFC2x3, and a recurrence pattern with time periods. The test should then assert that the emitted `#n` references match the target entities' numbers, byte for byte against the previous output.